The seven-day goals data class still sends its requests, checks results and raises events through the old MessageOpcode, ErrorCode and UserEvent names. The client is being moved onto the generated protocol enums and the core event types, which other data managers such as the relics and ranking managers are moving to as well. Once the old names go away, this class stops building. It should send the goal info and award claim requests, test the claim result and dispatch its award-claimed event under the new names, and behave exactly as it does today.

Right now SevenDayData asks for goal info with MessageOpcode.c2s_seven_days_goal_info_request and claims an award with MessageOpcode.c2s_seven_days_goal_get_request. SevenDaysGoalGetAwardResponse counts a claim as successful when error_code equals (int)ErrorCode.right. It then marks the award alreadyGet and dispatches a CoreEvent<int> under UserEvent.SEVENDAY_GET_AWARD_SUC, carrying the day. All three names belong to the older client-side tables. The rest of the codebase is moving to the generated message_id and error_id enums and to ECoreEventType, so this file has to follow.

In the other converted managers, SendMessageToGameSvr takes (int)message_id.<name>. Success is compared against (int)error_id.error_id_noerror, and events are dispatched with ECoreEventType.<same name>. I'll use the same forms here. I'm only changing names, not values or control flow, so the award bookkeeping stays untouched: the GetSevenDayAward list, the AwardDatas indexing by day and goal - 1, and the IsCanGetAward rescan. A few things still need a look. I need to confirm that message_id has both seven-day request names, and that error_id_noerror has the value ErrorCode.right had, which is probably 0. I also need to check that ECoreEventType defines SEVENDAY_GET_AWARD_SUC. Any listener that subscribes under UserEvent.SEVENDAY_GET_AWARD_SUC has to move to the new enum in the same change. If it doesn't, the seven-day page will never hear about a successful claim.

For verification, a test should check three things. Both requests go out with the same integer ids the server expects. A response whose error_code equals error_id_noerror still marks the award as claimed. That same response still fires the event with the response's day, and a subscriber registered under ECoreEventType receives it.